Verbs can be enabled or hidden by attributes, but there is no way to enable a verb only while some string field on its target object holds a non-empty value. Verb authors need a declarative way to tie a verb's availability to such a field.

This file already defines attributes that govern verbs. For example, the one documented just below says a missing property hides the target and a non-bool property leaves it visible. None of them covers a verb whose availability depends on whether a string field has text in it. I am adding an attribute that takes the field's name in its constructor and exposes it as FieldName. It may be placed on methods, properties and fields, matching how the neighbouring attributes are used. I keep the same shape as those attributes: a constructor and a setter marked NoInlining.

The attribute only carries the name. Whatever evaluates verbs has to look up FieldName on the object the method runs on and enable the verb only when that value is non-empty. That consumer still needs a look. I also have to decide how it treats a missing field, a null value and a non-string value. A test should attach the attribute to a verb and check three cases: the verb is disabled for an empty string and for null, and enabled once the field holds text.